The enums for part families, board types, export IDs and Python programming-file categories carry extra alias spellings for the same values. Those aliases are being dropped so each value has one name, but the Si55xx part family UI service still uses the old spellings for its part family ID, the EEVB board case, and the boot/burn export tabs. Once the aliases go, this code won't build. It should use the single remaining names and behave exactly as before: same family ID, same GUI helper per board, same export tabs bound to the same file categories.

The Si55xx UI service reports its family through Part_Family_ID. It picks a GUI helper by board type: a CEVB helper for CEVB1, and an EEVB helper that casts the EVB to Si55xxEEVB. It also offers Python export tabs. A boot tab appears when the design supports the boot export and binds with the OTP category. A burn tab appears when the design supports the burn export and binds with NVM. In the PyProgrammingFileCategory enum, OTP and NVM are only aliases: OTP equals Boot and NVM equals Burn, next to Bootfiles, Burnfiles, BOOT and BURN. The same cleanup removes all of these aliases, so the names this file uses stop existing.

My fix is to rename each reference to the surviving member: PartFamilyID.Si55xx, BoardTypeID.Engineering, StandardExportID.Bootfiles and Burnfiles, and PyProgrammingFileCategory.Boot and Burn. For the category enum the old aliases point at those exact values, so binding is unchanged. For PartFamilyID, BoardTypeID and StandardExportID I still need to open their definitions. I must confirm that the old spellings were aliases of the names I switch to, and not separate values. Keeping local aliases or casting numbers back would undo the point of having one name per value, so I won't do either.

The riskiest spot is the board switch. The Engineering case still does the hard cast to Si55xxEEVB. If Engineering is not the board that used to be called EEVB, an EEVB device would either fall to the default branch or throw on the cast. I'll check that mapping before relying on it. The comment there still says "EEVB", which is fine as a description of the board. The same alias cleanup touches other callers too, such as the Si538x DUT tester window. Any remaining uses of the removed spellings across the project need a search.

A test should pin down a few things. Part_Family_ID should return Si55xx. An Engineering board with a Si55xxEEVB should give the EEVB helper. For a design that supports both Bootfiles and Burnfiles, Create_Export_Window_Custom_Tabs should yield two tabs bound with Boot and Burn, and a design that supports neither should get neither tab.